The search palette's helper wrappers in WorkspaceDialogs no longer build. The closure that carries a palette search's state reads fields it never declares. Several wrappers also call helpers by short, unclear names (kfp, kgo, kfz, kgk, kga, kgp) that no longer match the names the helpers go by. Searching, previewing, colouring previews, fetching insights and usages, opening a hit and updating the window title should all work again, calling the right helpers with arguments in the right order. Readers should also be able to tell from each call and its comment which helper it reaches.

The closure class bsa exists so the palette can call Invoke with only a request and a token, while everything else one search needs travels with the object. Its Invoke passes this.ctx, this.symbols, this.members, the recents, the bookmarked and visited sets, usage, pages, commands, settings, the current object and its name, three caches and a ref cell through to the search helper. The class declares none of those fields, so it cannot compile. The other closures in this file, such as the one holding usagesPause, declare their captured state as public fields. I will do the same here: one field per value Invoke reads, typed to match the helper's parameters.

The types need care. HashSet<int> appears twice, for bookmarked and visited. Two ConcurrentDictionary fields share the key type ValueTuple<int,int>, and only their value types differ. The option fields differ only as FSharpOption<int> versus FSharpOption<string>. The existing comment already warns that argument order must match the helper's parameter list, because several parameters share a type. The compiler will catch a mix-up between knownInsights and knownCycleNames, since their value types differ. It will not catch bookmarked and visited swapped, so I will keep the field order the same as the argument order in Invoke. The last field is an FSharpRef over an optional PaletteMatches. It has to stay a reference so that one search can see the matches the previous one stored. The summary already says the sets, dictionaries and the ref are held as references, and that stays true.

The second problem is the call targets. The wrappers call kfp, kgo, kfz, kgk, kga and kgp, and it is unclear what those names stand for. Judging by the comments and what each closure passes, they are the search, opening a hit, preview text, the insights-and-usages request, preview colouring and the window title. I will point each call at searchPaletteResults, OpenHitAsync, previewText, RequestInsightsAndUsagesAsync, previewColouring and SearchWindowTitle respectively. The comments that named the old helpers need to change with the calls, or they will describe something that no longer exists. This includes the note on usagesPause, which says both TimeSpans pass through unchanged. I still need to check that each helper really has those names and that its parameter list matches the order each wrapper uses. A rename alone would hide a mismatched signature until runtime if types happen to line up.

One alternative would be to bind each closure to a lambda in place instead of routing through these wrapper classes. That would ripple into every place that constructs them. Declaring the missing fields and correcting the targets keeps the existing construction sites working, assuming they assign the fields by these names, which I should confirm.

The rest of the behaviour stays as it is. The hit-opening wrapper still returns the helper's task without awaiting it, so faults and cancellation reach the caller. The colouring wrapper still passes the semaphore and cell by reference. The title update still fires only when PropertyName equals "FullQuery".

Tests should pin several things down. A search where one item is bookmarked and a different one visited should treat each according to its own set, which catches a swapped pair. Two consecutive searches should see lastMatches carried from the first into the second. A failing open should fault the returned task. Changing FullQuery should update WindowTitle, and changing any other property should leave it alone.